The E01 reader reports partition details and progress wrongly. Partition TotalSpace comes back as a sector count rather than bytes. On multi-partition images, scan progress is divided by the partition count, so it never nears 100. For an image holding a bare volume, GetPartitions returns an entry whose ID and label do not match the "Device0" partition the scan reported. Callers need consistent sizes, progress and identity.

Where the partition table is parsed, the total-sectors field goes straight into TotalSpace. Offset is kept in bytes and OffsetInSectors is offset / 512, so TotalSpace should be the sector count times 512, which makes it bytes like the other fields. In FileSystemReader_eUpdatePercent, each partition's 0–100 is divided by LstPartitions.Count. That caps the whole scan at one partition's share. I fold in the partitions already done by adding m_i16ReadrIndex * 100 before dividing. This assumes m_i16ReadrIndex is the zero-based index of the partition being read, which I should confirm. Then the last partition reaching 100 gives an overall 100.

In the bare-volume branch of GetPartitions, ImageStream is used directly and may not be open yet, so I call InitializeStream first. GetPartitionInfo builds a fresh PartitionInfo with its own ID and label. I copy PartitionID and PartitionLabel from LstPartitions[0], the entry the scan produced, so folder IDs refer to the same partition. The DD reader's matching branch needs the same copy. Tests should check that TotalSpace is in bytes for a two-partition image. They should check that the last progress value is 100 and that some value falls between 50 and 100. For a single-volume image, they should check that the label is "Device0" and that the partition ID matches a scanned folder's PartitionID.